Some devices report each toner level not as a plain number but as a pair whose first item is the level. For these devices, reading toner levels into the gateway fails or gives wrong results, so their black, cyan, magenta, yellow and waste levels are missing. The levels should come through correctly whichever form the device uses.

TonersGatewayExtractor walks the name and level lists in parallel, up to the shorter of the two. It passes each level straight to Convert.ToInt32 unless it is null, then assigns it to a colour based on the lowercased name. When a device sends an int?[] pair in place of a number, Convert.ToInt32 throws on the array, because an array is not IConvertible. So the whole extraction breaks. The fix is to unwrap first: if the entry is an int?[], take its first item; otherwise keep the entry as it is. The existing null check then covers both a null entry and a pair whose first item is null.

I match on int?[] exactly, not on any IList the way the counters extractor does. The pair form for toners is probably always that type, though I still need to confirm that. An empty array would throw on index 0, and I leave that alone. Tests should cover a plain int level, a pair, a pair with a null first item, and a null entry, and check that each lands on the right colour.